The purge-ink config test only checks that a device chosen for a colour is the one a reopened selector shows. It never checks what happens to the colour that already had that device. When a colour moves back off a device, the other colour should again be the one answering for that device. The test should pin this down so a regression is caught.

At present the test takes the first purge colour from PurgeInk_ColorCodeList_Get. It builds a PurgeInkConfigControl_Single, picks the last selector item that isn't the current selection, and asserts that a freshly opened control for the same colour shows that choice. Nothing checks the reverse mapping from device to colour through PurgeInk_ColorCode_Get. So if the other colour that owned that device is clobbered when ours takes it, the test stays green.

I want to capture the original selection before changing anything, and read the device index from the chosen item's Value. Before switching, I also find which other colour currently reports that device through PurgeInk_ControlDeviceIndex_Get. After the reopen check, I set the selector back to the original and assert that PurgeInk_ColorCode_Get for that device returns the other colour again. The First call assumes some other colour already maps to the chosen device. If none does, the test throws, which would probably mean the default config changed and the assumption needs a look. Restoring the original also leaves shared global config as it was for later tests.